The curve helpers `Tear` (for both `double[]` and `float[]`) and the stream helper `ReadToFloatArray` hand back a value as well as changing the array in place: the removed mean and the count of floats read. These return values are not wanted as part of the API. All three should become plain in-place operations that return nothing. Their documentation should describe only the effect on the array. The existing behaviour must stay the same: the subtraction, the exception on an out-of-range window, the NaN for span 0, and filling until the array is full or the stream ends.

Today both `Tear` overloads first sum the `span` values starting at `at`, divide to get `tear`, subtract it from every point, and then return `tear`. `ReadToFloatArray` views the float array as bytes, calls `ReadAtLeast` with `throwOnEndOfStream: false`, and returns the bytes read divided by `sizeof(float)`. The goal is to drop those results, so I change the three signatures to `void` and delete the `return` statements. The in-place work stays exactly as it is. In `ReadToFloatArray` the `read` local only existed to feed the return, so the call to `ReadAtLeast` stands on its own.

One option would be to keep the returns and let callers ignore them. That leaves the API promising something it no longer means to offer, so I remove them. The XML summaries have to lose their "returns that mean" and "returns how many were read" wording. The float overload only inherits its doc through `inheritdoc`, so fixing the double summary covers both. This breaks the source of any caller that assigns or uses the result. No other file is being touched, so I still need to check the project for call sites that read the mean or the count.

Tests should pin down the behaviour that remains. Tearing [2, 4, 6, 8] at 1 with span 2 should give [-3, -1, 1, 3], for both `double[]` and `float[]`. A window running past the end should throw `IndexOutOfRangeException` and leave the curve untouched, because the summing loop runs before any subtraction. A span of 0 should turn every point into NaN. For `ReadToFloatArray`, a stream with fewer whole floats than the array holds should fill the leading elements and leave the later ones as they were.